The GraphABC support code is hard to read. It carries casts from int to int, a using directive for the namespace the code already sits in, and members qualified with their own class name from inside that class. It also has identifiers like Visible and Return written with a verbatim @ prefix, and a char-code conversion routed through Convert.ToUInt16. None of this changes behaviour, but it hides what the code does. The code should read as plain C# while drawing, sizing, input and column labels behave exactly as before, in step with the same tidy-up elsewhere.

The code works, but much of it is noise. ChangeFormClientSize takes int w and h and still casts each to int before building a Size. ChangeFormPos does the same for Left and Top. The file opens with a using directive for GraphABC_implementation______, yet the code is already inside that namespace, so the directive adds nothing. Inside InitForm0, InitForm and the button setup, StartIsComplete, DrawingControl, IOPanel, EnterButtonClick and ReadlnTextBoxKeyDown are all reached through the GraphABC_implementation______ class name, even though the same methods use IOPanel and DrawingControl unqualified elsewhere. That inconsistency is what makes it hard to read.

Two other patterns look odd. IOPanel.@Visible and Keys.@Return use the verbatim-identifier prefix, but neither name is a C# keyword, so the @ only makes a reader wonder why it is there. In the SaveGraph drawing loop, the column letter comes from PABCSystem.PABCSystem.Chr(Convert.ToUInt16(96 + j)). The same kind of conversion is being removed in the generator, where Chr((ushort)(...)) becomes a plain Chr(int expression). So I will pass 96 + j straight to Chr here as well. I still need to check which Chr overload that call binds to, so the column-1 letter stays 'a'.

Could I keep the qualified names and only drop the casts? These methods are probably static members of the GraphABC_implementation______ class. The simple names should resolve to the same static fields and methods, and the namespace-class name clash only makes the full names more confusing. I will drop the qualification everywhere in these methods, not in just a few places, so the style is consistent. I am not renaming anything or changing any visibility, so callers outside the file are not affected.

For edge cases, the casts on already-int values are pure no-ops. Removing the @ prefixes gives the same symbols. The one change with some room for a difference is the Chr call. Convert.ToUInt16 would throw on a negative or too-large value, and the int path may not. j counts columns, per the comment that 96 + j gives 'a' for column 1, so the argument stays small and positive and nothing reachable changes. I will also check that the delegate constructions, the FormClosingEventHandler over DrawingControl.OnClosing, the EventHandler and the KeyEventHandler, still bind to the same methods once unqualified. They should, because overload resolution does not depend on how the method group is named.

The same tidy-up is happening in other files: dropped (object) casts on delegate null checks in the button code, IsInitialized unqualified in Project_Altalix, and the ushort casts in the generator. I should keep this file in the same style. I will not touch other logic, such as the comment about the headers being redrawn on every pass, or how EnterButtonClick resumes MainThread.

This is a refactor, so a test should show no change in behaviour. The project must still build with the using directive gone. The SaveGraph output should still label column 1 as "a" and place the corner "0" where it was. ChangeFormClientSize and ChangeFormPos should still set exactly the given client size and position. After the main form is initialised, StartIsComplete should be true, and both Enter paths, the button click and the Return key, should still fill readbuffer from InputTextBox only while IOPanel is visible.